The config-reload test checks that the engine picks up the new input address after the config file is replaced. It never checks that the original address was actually being served before the swap, so the later checks could pass without proving anything changed. It should confirm the starting state first.

The test starts the engine through Helpers.Start with a config that points at dgOut's address and Utils.DG_SYSTEM. It then overwrites the config file to point at dgIn. It waits up to 60 for EnumerateAssets on dgIn to report DG_SYSTEM and checks the returned xml for ISCI_IN. After that it queries dgOut again. Nothing checks what the engine was serving before the file was copied over. If the engine never loaded the first config correctly, or already saw dgIn for some other reason, the test could still pass and would not really show that a reload happened.

To fix this, I move the declarations of type and xml above the File.Copy call. Right after startup, I call EnumerateAssets on dgOut's address and assert that type equals Utils.DG_SYSTEM. That sets the baseline for the reload. The later wait-and-assert sequence stays as it is and reuses the same variables, so the second declaration goes away. I am assuming Helpers.Start returns only once the config has loaded, so I use a plain check here rather than another WaitUntil. That assumption still needs a look.